When derived data is enabled on a Res1D repository, calling AddDerivedResults before the result file has been loaded fails, and so does calling it when the file is already in a shared cache. Derived quantities should be available either way, with the file loaded on demand.

Right now AddDerivedResults calls EnableDerivedData on _derivedResults whenever EnableDerivedData is set. That field is only created on the first load of a result file into the cache by this instance. If AddDerivedResults runs before any load, the field is still null. The same happens if another repository has already put the file into a shared cache, because this instance never performs that first load. In both cases the call hits a null reference.

The fix I'll make is to create the derived data lazily inside AddDerivedResults. I get the result data through _GetResultData(_filePath), which probably loads the file or reads it from the cache as needed. If the field already exists, I reuse it. The comments on the field and the method need updating to say so.

The test should cover two cases. One is a fresh repository created with the ";-derived" option that calls AddDerivedResults first and then sees a derived quantity such as Depth on a node. The other is a second repository on a cache that another repository has already filled, which should also see a derived quantity such as Flood.

One thing still needs a look: whether the load path creates its own Res1DDerivedData even when this method has already created one, which would leave two instances.